The race (抢答) window still uses the old group name lookup and the old database singleton. Students now carry a numeric group id, and the group list and group widgets are keyed by that id. As a result, a student who buzzes in can fail to land in their group's tally on the race board, and the saved race record needs the current teacher and classroom ids. The race board should credit each answer to the right group again.

Today, when a student answers, the race window adds them to Roster and, if they are among the first thirteen, places them on the podium or in StudentPanel by rank. It then reads stu.Group as a string, skips the student if the string is null or empty, looks the group up in GroupList.Inst by that name, and finds the matching GroupItem1 through FindGroup(string). Group membership has moved to an integer id, so the string path no longer matches the model. I'll read stu.Group as an int and treat 0 as "no group". I'll index GroupList.Inst by that id and change FindGroup to take an int, comparing it against each GroupItem1's group id. The leftover groupName local goes away. The saved race record pulls teacher_id and classroom_id from DatabaseTunnel.Inst, and that needs to become DatabaseTunnel.DataBaseInst to match the other windows.

Using 0 as the sentinel is an assumption. I still need to check that ungrouped students really default to 0 and that no real group uses id 0. I also need to check what the GroupList indexer returns for an unknown id, since the null check depends on it. A test should buzz in students with a group id, a missing group, and id 0, then confirm each is credited to the right GroupItem1 or skipped.